Two item pick-lists carry the same copied workaround that keeps earlier selected rows when a row is Ctrl+clicked under Mono's grid. The copies can drift apart. I want one shared behaviour, so that any fix to multi-select applies to both lists at once.

In this form's constructor I hook grdList.MouseDown and CellMouseDown. On a Ctrl press they snapshot SelectedRows, then re-select the snapshot and set the clicked row back to its previous state. Mono makes the clicked row current first, and the list's position change then clears the selection. frmSelectionList has a line-for-line copy of this. I would rather move the logic once into an internal static method on frmSelectionList that takes the DataGridView and call it from both forms than keep two copies in step. The method uses ModifierKeys, which is static on Control, so it still works from a static context. The aSelected list stays a local captured per call, so each grid keeps its own snapshot.

Behaviour should not change. Rows with e.RowIndex below zero are still ignored, and a plain click still clears the snapshot. The tests need the same treatment: the xdotool click-then-Ctrl+click script is repeated, so a shared test helper taking the two item ids can drive both lists. The tests should still check that both rows come back picked.